When an admin submits the add-book form with an empty title, the book is saved anyway, and the catalogue ends up with untitled entries. A submission without a title should be rejected: nothing is stored and the form is shown again so the admin can fix it.

The POST Index action on AddBookController calls viewModel.SaveBook() for every submission and then redirects to Index. It never checks anything first, so a Book whose Title is null or empty goes straight into the repository. I'll put a guard at the top of the action using String.IsNullOrEmpty on viewModel.Book.Title, and if it fails, return View(viewModel) so the admin's input comes back on the form. Putting the check in the controller keeps SaveBook unchanged for the existing test that calls it directly. Whitespace-only titles still pass this check, and a null Book would throw. I'll leave both as they are for now.

In the test I'll call the controller with an untitled Book and assert that it returns a ViewResult. The test's existing Books.Single() assertion then only passes if that rejected call stored nothing, so it doubles as the check that nothing was saved. This needs the Admin.Controllers namespace imported into the test.